Several tests load data tables in a roundabout way. The guild battle help test writes its one-row help table to a temporary file only to load it back, and then has to delete that file. Other tests repeat the shipped-data paths and table loading inline. These tests should feed their test-only table rows straight from memory and share the common loading. That way they leave no stray files behind and the setup is written once.

The guild battle help test builds a single help row, writes it with System.IO.Path.GetTempFileName and File.WriteAllText, and then calls NDataGenericLoader.Load on that path. Its finally block deletes the file along with clearing TableContentsHelpInfo. The file exists only so it can be read back. Elsewhere in the tests the doghouse simulator test already passes concatenated text to NDataGenericLoader.LoadResources, which takes the table text directly. So I can hand the same string to LoadResources with the same table instance and factory. The temp file, the try-scoped Load and the File.Delete all go away. The assertion moves ahead of the try. That changes the cleanup, because a failed load now throws ahead of the try, so the finally does not run and does not clear the table.

Alongside this, the FrameworkTests quest trigger test repeats the siege unit and building loads that SimulatorTests.LoadBattleTables already does. I make that helper internal and call it there. The simulator test's paths move to GameHarness.Ndt. The help test should still show that clicking the guild battle help button opens ContentsHelpDlg with the Help_GuildBattle image, and that the table is empty again afterward.